The arithmetic bead screen's manager keeps two fields called m_obj and m_obj2. One holds the bead group or zero button being previewed right now. The other holds the choice that the confirm button commits and that the answer-checking coroutines read. The names don't say which is which, so anyone reading the confirm logic or the answer checks has to trace assignments across several partial-class files to tell them apart. Please give both fields names that state their roles. Nothing the learner sees or does should change.

Today the input handler copies sender into m_obj for every event whose sender isn't p_iOSConfirmButton. Each column's preview branch (Cent, Diec, Indi, Tenn, zero) assigns it again. The branch then uses it to light beads 0 up to the digit at name index 4 and to write that digit onto child 3's label. At the end of the preview handling, m_obj2 is set to m_obj. When the confirm button gets "down", the handler reads m_obj2. Its first four characters pick the branch, the character at index 5 picks the column for zero buttons, and index 4 gives the count of beads to commit. The EquationMulAnswer coroutines in another partial file also parse m_obj2's index-4 character and compare it with the equation text, and the ones-column answer check reads the same character and checks it against the bead count in m_listCurrBead.

The trouble is that nothing in the names separates "currently previewed" from "chosen for confirm". The distinction matters. The confirm button never becomes the previewed object, so confirm always acts on the last preview. The answer coroutines depend on the committed value, not the transient one. With generic names a maintainer could easily swap one for the other.

I'll rename m_obj to m_hoveredObj and m_obj2 to m_pickedObj and change nothing else. I could instead merge them into one field, since m_obj2 is just a copy. But that reads too much into the current flow: the two are assigned at different points, and the answer coroutines run after the confirm branch has already executed. Folding them together would need its own analysis of timing. It's a separate behavioural question and doesn't belong in a naming cleanup. Keeping two fields, each with a descriptive name, also leaves the "confirm commits the last preview" model visible in the code.

The rename has to be complete across the partial class. That covers this handler, the other input file with the Cent/Diec/Indi preview loops, the EquationMulAnswer coroutine file, the ones-column check file, and any other partial files that touch these fields. The field declarations are probably in yet another file and have to change too. I need to look at how they're declared. If Unity serializes them, because they're public or marked for serialization, a rename would drop any values assigned in the scene. Then I'd need FormerlySerializedAs or confirmation that nothing is assigned in the inspector. The comments that mention the old names, such as the note that confirm before any "enter" reads an unset m_obj2, and the doc comment on the ones-column check, should name the new fields so the explanations stay accurate.

Since behaviour must not change, every expression keeps its exact form with only the identifier swapped. That includes Substring(4, 1) and Substring(5, 1), the string comparisons with "0" to "3", the int.Parse loop bounds, and the child indices 1, 2 and 3. I'll search the whole project for leftover references to the old names. A leftover would fail to compile, but string-based lookups or reflection wouldn't, so those deserve a quick check too.

A test should pin down that a preview followed by confirm still commits the same column and bead count. It should also check that pressing confirm doesn't replace the stored choice, that a zero button still routes by its index-5 character, and that the answer coroutines still compare the committed digit against m_listTextEquation3. Beyond that, a clean build with no remaining references to the old names is the main check.